The "show" listing gives screen positions for enemies, boosters and the player that are off from where the object actually is. A tap sent to those coordinates, for example to pick up a booster, can miss. The listed position should be a point that a click or tap at those coordinates actually hits.

Right now the listing in Game projects each object's transform position plus Vector3.up through Camera.main.WorldToScreenPoint. That fixed one-unit lift is a guess about where the body sits. It suits a standing character whose pivot is at its feet. It is wrong for a small pickup like the ReloadBooster, whose pivot and collider need not be a unit apart. A tap at the reported point can then land above the object and hit nothing. The test that picks up the booster works around this by computing its own screen point from the raw transform position.

I'd rather derive the offset from the object itself. If it has a BoxCollider, I add the collider's center to the position. If it has none, I use the bare position. Strictly, center is in local space and I'm adding it unscaled and unrotated. That should be close enough for these upright, probably unscaled prefabs, but it is worth a look if any are rotated or scaled.

The null-conditional on GetComponent deserves care. Unity's overloaded null may not short-circuit `?.` for a missing component. So I should check that this path really falls back to zero, or switch to an explicit check.

The booster test should stop computing its own coordinates. Instead it should parse the "ReloadBooster at x y" line out of Run("show") and tap there. That pins down that the reported point lands on the booster.